The form's code-behind refers to its components through names that say nothing about what they are: the binding source for the current patient card, the card picture box, the opacity track bar, the cash-history table adapter and the shared dataset. That makes handlers such as the new cash-history row defaults, the proforma report, the camera capture and the cash-history listing hard to read and review. Other forms are being moved to one set of descriptive names for the same shared components. This form's references should use those same names, with no change in behaviour.

In these handlers, several fields have names that reveal nothing. `Ey52PEx7b3` is clearly the binding source over the patient card list. `_GridView2_InitNewRow` reads the `ID` of its current row and writes it into a new cash-history row's `FirmaID`. `iproforma_Click` passes that same `ID` to `ProformaInvoiceReport`. `iBdQr0pcFr` is the picture box that `Kamera.PictureCek` fills. `o7YRsK7q3W` is the track bar whose `EditValue`, divided by 100, becomes `ToothButton.Opacity`. In `listele`, `ie7RYbmeF8` fills `wYp2gE3gjv.tblCashHistory`, either by ID or by a date range. Its end bound is the end date plus one day. The code works, but a reader has to work out each field's role from how it is used.

The need is consistency, not a fault. The forms that share these components are being moved to one vocabulary. Card binding becomes `tblCardBindingSource`. The dataset becomes `dentisDataSet`, deliberately without the "t", because that spelling is the one the other forms now use, replacing both `wYp2gE3gjv` and `dentistDataSet`. Table adapters take `TableAdapter…` names. I rename to match: `tblCardBindingSource`, `kartImg`, `trackBarControl1`, `TableAdapterManagerCashHistory` and `dentisDataSet`. The track bar name also lines up with its handler, `trackBarControl1_EditValueChanged`, which already carries that name.

I am renaming only the fields whose role is clear from these lines and whose target names the other forms use. I could try to name everything at once, including `hOeQFRg4wW`, `nLP2dijQhm`, `lsd2BYDhjm`, `C6pyn89Isc`, `Q0lREanBeF`, `jLrsgomIo8`, `lGgRpmxVGO`, `zCtR0tKqrc` and `yy7RNUfo32`. But guessing names for controls whose purpose I have not confirmed risks misleading names, which are worse than opaque ones. Those keep their current names for now. I am also not touching logic while renaming, so the change stays purely mechanical and easy to review.

These are fields, so every declaration and every use has to move together. That probably includes the designer-side declarations and any event wiring that references them; those still need a look, since a missed reference breaks the build. The comments that mention `Ey52PEx7b3` by name have to follow, or they will point at nothing. String arguments such as `"FirmaID"`, `"ID"` and the `tblCashHistory` table name are column and table names, not field names, and must stay as they are. I also need to check that nothing locates these components by their `Name` string at runtime, because a rename there would change behaviour silently.

Edge cases are the existing ones, unchanged. The guard in `_GridView2_InitNewRow` and `iproforma_Click` still requires a positive `Count` and a non-null `Current` before reading `ID`. `Convert.ToInt32` still throws on a DBNull `ID`. A null track bar value still converts to 0, giving full transparency. The camera branch still refuses a capture while `lsd2BYDhjm.Caption` equals `STR_BACK_PICTURE_NONE`, but only when `nLP2dijQhm` is enabled. The date range still runs from the start date at midnight to midnight after the end date. I have to make sure none of this shifts.

The main check is that the project compiles with every reference resolved. Beyond that, a test should pin down the behaviour of the renamed paths. A new cash-history row should get the current card's `ID` as `FirmaID` unless that column is focused. The proforma preview should use the current card's `ID`. Setting the track bar to 75 should give an opacity of 0.75. A cash-history listing over 1–3 March should include a movement at 3 March 15:00.